In the loop that merges dump-zone ranges around each unloading waypoint (ENTLADESTELLE), the neighbour list has a cryptic abbreviated name. That makes the range-merging logic harder to follow. Give it a descriptive name, with no change in behaviour.

Inside the foreach over `tracking.WithPointBaseType(PointBaseType.ENTLADESTELLE)`, the result of `wp.GetNeighboursInRangeInLine(tracking, dumpZone, true, true)` lands in a local called `nwps`. It is used three times: the `Count>0` check, then `First()` and `Last()` to get `lowerWpIndex` and `upperWpIndex` via `tracking.IndexOf`. "nwps" probably means "neighbour waypoints", but that is unclear at a glance. Next to `firstWpIndex`, `lastWpIndex` and the merge comment, it slows the reader down. I'm renaming it `neighbours` to match the method it comes from.

I rename only this one local and leave everything else alone. The loop body, the comparisons `firstWpIndex < lowerWpIndex && lastWpIndex >= lowerWpIndex` and the index arithmetic stay the same. The variable is scoped to the loop body, so nothing outside it needs to change. I should still check that no other `neighbours` is in scope there. No new test is needed. Existing tests of the dump-zone marking should pass unchanged.